When recording to a file, a write that fails is silently swallowed. Recording then appears to continue while nothing is saved. Also, when the record file cannot be opened, the start sequence still raises the record flag and starts the timer. Recording should stop and tell the user why.

Today the start path sets stime and ptime, calls InitialRecordFile, then sets RecordFlag and starts the timer without any check. From the comment I am adding, a file that cannot be opened has probably already set _enRecord false inside InitialRecordFile, but that is worth confirming. So I return right after that call when _enRecord is false, and the timer and flag stay untouched. In the data handler, the catch around fs.WriteLine is empty, so a disk or stream error disappears and the UI keeps showing an active recording.

I turn the catch into one that sets EnRecord false, which should run the normal stop path, and then shows exp.ToString() in a MessageBox. I prefer that to retrying or logging quietly, because the user needs to know the file is incomplete. The two other recording views need the same guard and catch so they all behave alike. One thing to check is that EnRecord's setter closes the stream safely after a failed write. A test should force a write exception, then check that recording ends, a message appears, and RecordFlag does not start again.